The tax reconcile wizard controls and panes have local variables with meaningless or misspelled names. Examples are `param` and `z` in the loop that builds the period header labels, `sADOD`, `xxDoc`, `lastdateRangerangeIndex` and `agecnyId`. These names make the code hard to read and review, and they hide what each value holds. Rename these locals so each name says what the value is, such as the period header label, the header cell control, the differences balance text and the accounts XML document. Behaviour must not change at all.

In the period header loop, `numPeriodsToDisplay` sets the number of passes. Each pass fetches the control at column i + 2, row 0 of `enterNumbersTableLayoutPanel` into `z`. If that cell is empty, the loop creates a bold Tahoma label, stores it in `param` and adds it to the panel. If the cell already holds a Label, the loop casts it into `param`. Then `param.Text` gets either a "MMM - MMM yy" range built from `PeriodEntries[dateRangeStart]` or an empty string. The code works, but `param` and `z` tell a reader nothing. `param` even suggests a method argument. I'll rename them to `periodLabel` and `headerControl`, because those are their roles.

I'm doing a pure rename. I'm not restructuring anything, even though the loop invites it. For example, I could declare the label inside the loop. I could also handle the case where the cell holds something other than a Label, since the variable then keeps the previous iteration's label, or stays null on the first pass. Folding such changes into a rename would make it harder to see that nothing changed. They belong in a separate change if they are wanted at all. So I keep the declaration outside the loop, set to null, as it is now. I also keep the `is Label` check and the cast exactly as they are.

The same cleanup applies in the sibling files. `sADOD` becomes `sDifferencesBalance`, to match `ReconcileAdjust.s_DifferencesBalance`. `xxDoc` becomes `accountsDoc`. The doubled `lastdateRangerangeIndex` becomes `lastDateRangeIndex`. The typo `agecnyId` becomes `agencyId`, and its use in the `SetStrings` call must be updated as well. Every renamed symbol is a local, so no other code depends on the old names, and a successful compile shows that no reference was missed. No new test is needed. Existing wizard tests, or a manual run-through of the period headers and the date range text, should show identical output.